Some names in the BO parameter class are misleading and make the code harder to maintain. In the row-count setter, the list that holds the new, expanded set of rows is named as if it were the old one. The loop that fills a row from a recordset uses an odd field variable name. The private converter is named "ConverToBOObject", a typo. These should be renamed to say what they hold or do. Behaviour must stay exactly the same.

The row-count setter throws a MomSysException if the new count is smaller than the current one. Otherwise it builds a BusinessItemList sized to the new value, copies the existing items across by index, swaps it into _BusinessItems and logs the count. The local that holds the freshly built list is called oldList, which is the opposite of what it is. Anyone reading "_BusinessItems = oldList" would reasonably think the assignment restores the previous state. I want to call it newList. The copy loop, the assignment and the log text stay the same apart from the variable name.

In the XML-to-row loop, the foreach variable over __entityMeta.Fields.Values is called fieldJ. The reason for the J suffix is unclear, and there is no nested loop it could be told apart from, so plain "field" reads better. The branch logic stays as it is: if the returned schema dictionary dt contains the field name, the attribute text is converted using the declared type; otherwise the cell gets string.Empty.

The private converter is misspelled, and renaming it to ConvertToBOObject fixes the typo. It is private, so the only caller to update should be the one in this loop. I'll still search the class for any other use, including reflection by name, before relying on that. Nothing here changes what the code does. Existing tests should pass unchanged. The ones worth confirming cover growing the row count while keeping the existing items, rejecting a smaller count, and loading a recordset where one column is missing from the schema and an attribute is missing from a row.